The saved difficulty loader in LevelManager has a misspelled local variable and compares the stored value against the bare numbers 0, 1 and 2. If the LEVEL enum is ever reordered or renumbered, these literals silently stop matching it. The check should stay tied to the enum's own values.

Load checks ES3 for SAVE_KEY and reads an int into a local named levelNUmber. It compares that int with 0, 1 and 2 to return EASY, NOMAL or HARD, and falls back to VERY_HARD for anything else. The mapping only holds while the enum's underlying values happen to be 0, 1 and 2 in that order, and nothing in this method ties the literals to the enum. I'll rename the local to levelNumber and compare against (int)LEVEL.EASY, (int)LEVEL.NOMAL and (int)LEVEL.HARD so the intent is explicit.

I could collapse the chain into a single cast of the int to LEVEL. That would drop the current fallback, though: an unexpected stored value would become an undefined enum member instead of VERY_HARD. So I'm keeping the chain and the else branch. NOMAL's spelling belongs to the enum and isn't touched here. I'll also tidy a misleading pngData name in LLSDFileMaker, which actually holds JPG bytes. A test should confirm that each stored enum value loads back as itself and that an out-of-range int yields VERY_HARD.